The subscription service's "connected" event carries an odd, unclear name that says nothing about what it signals. It should be named for the connect notification it actually raises. That would make subscribers easier to read and keep it symmetrical with `ServiceDisconnected`.

Right now this publication subscriber hooks `m_SubscriptionService.ServictorleLixed` to a handler that just logs "Connected to the publication service.", and unhooks it on dispose next to `ServiceDisconnected`. One reason the name reads as a connect event is that handler's log text. The interface comment says it fires when the client reconnects to the service host, and the XSockets client raises it from `Connected()`. So the name should be `ServiceConnected`, pairing with `ServiceDisconnected`.

An alias or obsolete forwarding event would just keep the confusing name around. Renaming the event on `ISubscriptionService` means every implementer and subscriber has to move in the same step, or the build breaks. That covers the XSockets client with its invoke helper and log text, the test stub, the session subscription code, the event-processor readers and the client status controller. Here I rename both the subscribe and unsubscribe sites together with the handler, so the `-=` in dispose still detaches the same delegate. There is no behaviour change, so compilation is the main check. It is probably still worth a test that raising `ServiceConnected` on a stub reaches the handler and that dispose detaches it.